Several menu tests read labels from the screen dump even when the page holding them is not open: the sound-off label right after a restart, the store and ticket prices, and the sale window's countdown. They pass or fail on what the dump happens to include, not on what the game sets. The suite also never checks that a muted game still plays button sounds at volume 0. Nor does it check that a message box's OK answer runs exactly once, even when that answer opens another box. I want these tests to check real state and to cover both behaviours.

The menu tests now use Commands.Screen() for almost every check on label text. After TestGame.Restart() the sound test asserts "Settings/Sound/Off: Sound off" while the menu is still on the home page, and only then sends BtnSetting. The billing test asserts "Purchase/BuyList/mp250000: $1.99" and "Ticket/Popup/ticket5: $0.99" from the dump, although neither page is open at that point. The sale test takes one dump and matches both the sale button's countdown and the SalesWindow countdown. The screen dump probably lists only what is on view, so these checks depend on how the dump treats hidden objects. They do not show that the label holds the right text.

I see two ways to fix this. I could open each page before reading the dump, or I could read the label itself. For the settings label, opening the page is the truer check. The user only sees "Sound off" after pressing settings, and the test already navigates there. So I move that assertion to follow BtnSetting and the currentPage check. For the prices and the sale window, opening the purchase, ticket or sale pages would add unrelated steps and could change state. I add a small helper that finds a path with Engine.Find and returns its UILabel text. The prices then become exact equality checks, "$1.99" and "$0.99". For the sale window I match "00:00:0[12]" on its label text. The sale button stays on the dump because it really is on screen. The one-to-two-second window reflects the two-second end time set just before.

There is a gap in sound coverage too. After muting sound and music, the test checks only the music source volume. I also want a button press, BtnGetCoins, to still log a play of beepSound at 0. That pins down that muting lowers the volume rather than skipping the call. The expected entry is "sound beepSound 0" in Engine.log. It must be checked before the restart, while the muted settings are live.

The message box has its own edge case. A handler on MessageBox.messageOk often opens the next box and attaches a new handler, as in a daily gift followed by a free gift. If the box runs the handler but clears messageOk afterwards, the new handler is lost. If it keeps the old handler, a second Ok runs the first one again. The new test counts runs. The first Ok should give exactly 1 and leave "MessageBox/Popup/Label: Free gift" on screen. The second Ok should add 10 for a total of 11. A third Ok should change nothing, messageType should be None, and no popup should remain in the dump.

Other suites depend on the same behaviour. The multiplayer login helper probably has to wait for messageType to reach None rather than for Setting.multiMode. That needs a look alongside this change. I should also check that the game code clears the handler before invoking it, or the new test will fail as intended.

With these tests the suite pins down actual label values, the settings label's visibility after restart, zero-volume sound calls, and single-run, chainable message box answers.